Right now the interactive user is allowed to open their own server instance of the guard pipe, not just connect to it. Clients should always be talking to the guard service itself, so only the service should be able to serve this pipe name. The interactive user still needs to connect and exchange requests as before.

In `Create`, the access rule for the interactive SID grants read and write data, attribute and extended-attribute rights, read permissions, and also `CreateNewInstance`. The doc comment says why: the client waits on the pipe name, and that name is reused as soon as one request is answered. The comment next to `MaxAllowedServerInstances` says the same thing, that the limit lets a client's own instance coexist with the server's. I want to drop `CreateNewInstance` from the interactive user's rights and keep everything else the same, so that user can still connect but cannot create instances. SYSTEM and the administrators keep their existing rules.

`MaxAllowedServerInstances` still makes sense, because it places no limit on how many instances the service itself opens. So I keep the argument and rewrite both comments to match the new rule. I still need to check whether any client code opens its own server instance while waiting; it probably does not, since a client should only connect. For tests, I want to pin down two things. An interactive, non-admin process must fail to create a server stream on this name while the service holds it. The same process must still connect and get an answer back.